In the explorer node image registration, the reference-model icon goes through a redundant explicit cast to Image before it is added to the shared Images collection. Remove this noise so the code reads like the matching registration elsewhere in the explorer nodes, with behaviour unchanged.

The image-registration block in this node class adds several icons to the shared Images collection. Each add sits behind a Keys.Contains check, so every key is registered only once. Most icons come from SVG through BaseSvgImageHelper. The reference icon comes straight from ConfigurationResources.model_referencetype_link_16, wrapped in an (Image) cast. Another node class already passes that same resource to Images.Add with no cast. The property is therefore probably already typed as an Image or a subtype, and the cast adds nothing.

I will drop only that cast and leave the guards, the keys, and the SVG conversions alone. The same cleanup is under way in the sibling node files: unneeded casts on Novapoint.CurrentBinder, GetEmptyFeatureSet and SubModels[0], plus default(int) replaced by 0. This is a compile-level change, so the build is the check that matters. A test only needs to confirm that the reference image is still registered under ImageQuadriModelReference exactly once.